If my team goes out in the group stage, the cup never ends. The knockout screen waits for a match that will never involve us, and CONTINUE stays on the menu. Being eliminated in the groups should end the cup the same way a knockout loss does.

Right now `finished()` is true only when `fase > 1`, the round is played, and either it is the final (`fase == 4`) or `playerGame().ganador` is not `equipo`. That assumes the player's team has a game in every knockout round. A team that didn't qualify from the groups has no game in `currentGames()`, so `playerGame()` has nothing to return. The cup is then never treated as over for that player, and the save remains.

The fix is to check first whether any current game has `equipo1` or `equipo2` equal to `equipo`. If none does, the player is out and that already counts as finished. Otherwise the existing played-and-lost-or-final logic applies unchanged. I put this check first so we never call `playerGame()` without a match to find. I'm not guessing at what `playerGame()` returns when there is no match.

The existing cup-flow test moves past `finals_games` only when the round is played. It also needs to advance when the cup is finished. A new test should load a cup at `fase = 2` with a knockout bracket that leaves out the player's team. It should check that Next from `finals_games` goes to `main_menu` and that CONTINUE no longer appears.